The admin log query page ignores all but one of its filters. If I fill in several fields at once (log type, site id, date range and IP), only the last non-empty one is applied. Each earlier one is silently thrown away, and the database is hit again for every filter that is set. Searching, for example, for one site's entries from a particular IP returns every entry from that IP. The filters should work together, so the results match all the criteria given. A site plus an IP that never occur together should return nothing.

Right now `OnPost` in the log query page treats each filter as a separate query. The log-type block runs whenever `Request.Form["strLogType"]` is not "101". The site-id block runs when `ToId` is set, the date block when `strBeginTime` is set, and the IP block when `strIp` is set. Each block builds its own `strsql` from the base `sql` plus its own " WHERE ..." clause and the `ORDER BY id DESC LIMIT @limit OFFSET @offset` tail. It then makes a fresh parameter array, including limit 100 and offset 0, and runs both `ExecuteScalar` for `TotalItems` and `ExecuteDataSet` for `dtbLog`. Each later block overwrites the earlier results, so the last filter that applies decides what the user sees, and the database is queried up to eight times per post.

The fix is to build one WHERE clause and run the query once. I'll keep a connector string that starts as " WHERE " and becomes " AND " after the first condition is appended. Each block then only adds its condition to `sql` and its own parameters to a shared `List<DbParameter>`. That list is seeded with the limit and offset parameters, so they are defined in one place and not copied four times. After all the blocks, if `isPost` is set, I attach `strorderbysql` and run the scalar and dataset calls once, passing `parameters.ToArray()` because the helper methods take an array. A general query-builder abstraction is tempting but too much for four fixed conditions. The connector-string approach keeps each block recognisable and keeps the change local.

The log-type block has two forms. An empty log type excludes types 1, 2 and 3 through `@log_type1..3`. Any other value matches `@logtype`. As today, I'll add all four parameters whichever form is chosen, so some will go unused in the SQL. Since the current code already passes unused ones, that is probably fine with the connector, but it is worth keeping in mind. The IP block comes last, so it doesn't strictly need to advance the connector. I'll leave it that way, though if anyone adds a filter after it they must remember to set " AND ".

The condition for the log-type filter matters more once filters combine. When the form has no `strLogType` field at all, the comparison with "101" still passes. The log-type condition then gets ANDed with whatever else was asked for, with an empty-or-missing value behaving like the exclusion branch. Before, that was hidden because a later filter replaced it. So "101" is now the way to say "no log-type restriction", and callers that only want IP or site filtering have to send it.

That affects the existing test in the admin log tests that posts only `strIp`. It needs `strLogType` set to "101" so the log-type exclusion doesn't combine with the IP match and change the expected count. The page markup, the `listLogType` setup after the query, and the date-range parameter types all stay as they are.

The test should pin down the combination itself. Filtering by IP alone, with log type "101", should still find the user's two rows. Posting `ToId` for that user together with an IP the user's entries don't have should give a total of 0, not the IP-only or site-only count. Under the old code that same request would have returned the IP match alone, so a zero total proves the conditions are really ANDed.